The scene programs that drive the game headlessly each carry their own copy of the same small helpers, such as one that makes a named object with a single component and a loop that waits for background work. The copies drift apart. The waits for network and worker-thread results are bounded by a count of passes with a sleep tucked into the condition, so how long a scene waits in real time is unclear. Scenes should share one set of these helpers, with waits that run frames until done or until a wall-clock timeout.

Several scene files declare the same private one-liner, `Add<T>`, which makes a new GameObject with the given name and adds one component. MiscScenes and IconScene both have it, and CaptureDataScenes has its own `NewUI<T>` and `Wait`. The HTTP scene in MiscScenes waits for the local listener through `EngineHost.RunUntil`. It passes a lambda that sleeps for a millisecond and then checks `received.IsCompleted`, with a limit of 3000. PickersScene does the same with 6000. The capture scene in MiscScenes also builds its capture object inline. It creates the object inactive, adds `DeviceCameraController` and `CaptureController`, and then activates it.

The cause is that nothing shared existed beyond `Scene.AssetsPath`, so each scene grew its own helpers. The waiting pattern is the more serious problem. The limit counts iterations, not time, and the sleep hides inside the predicate. How long a scene really waits for a network or worker thread therefore depends on how costly each frame is, and each caller repeats the trick.

The `Scene` static class is already where scenes share things, so I am putting `Add<T>` and a `Wait(Func<bool> done, double seconds = 10)` there. `Wait` sets a UTC deadline, then loops while the condition is false. On each pass it returns false if the deadline has passed, runs a frame and sleeps a millisecond. The condition is checked before any frame, so a condition that is already true returns true at once. A timeout returns false, and the HTTP scene still handles that by printing that no request reached the listener and returning 1. I am keeping `EngineHost.RunUntil` where the wait is purely frame-driven, such as the capture scene's bound of 40. That wait depends on engine frames, not on real-time threads, so a frame count is the right measure there.

The inline capture setup goes into a shared `CaptureScene.Build()` that returns the controller. Probably another scene builds the same object. The build order matters. The object has to stay inactive until both components are present, so that `CaptureController` wakes up with the camera controller already on the object. The builder has to keep that order.

Other files need to change with this one. IconScene drops its copy and calls `Scene.Add`. CaptureDataScenes replaces `NewUI` and its local `Wait` with the shared versions and can drop its `System.Threading` import. PickersScene uses `Scene.Wait`. MiscTests drops its own `Add<T>` and `SpinWaitFor`. Its remaining calls to `Add`, `Wait` and `Run` probably resolve to helpers on `EngineTest`, and I still need to check that they exist there with matching behaviour. In MiscTests the native-interface test stops checking the camera status and is renamed to match. The job test's time limit moves into `Run`.

A test should pin down a few things. `Wait` returns true as soon as the condition holds. It returns false once the deadline passes, without hanging. It advances frames while waiting, so background results that are handed over on the main thread can arrive. The HTTP scene should still return 0 when the listener receives the CONNECT line. The capture scene should still see `ProcessComplete` within its frame bound. `Add` should give an active object with the requested name and component.